The sheet preview control is hard to read because several local names do not say what they hold. The layout-properties field is misspelled as `presentatieEigenschapen`. A list named for column x positions actually holds column widths, and a comment has to warn readers about that. The font used only for the remarks text has the cryptic name `fi`. I want these names to match their contents so that whoever maintains the painting code does not misread it. Drawing output and the public surface of the control must stay exactly as they are.

OnPaint in the preview control reads almost every layout value from a private field, `presentatieEigenschapen`, which `SetLayoutVariables` sets. That covers background brush, design width and height, font sizes, margins, font brush, font name, and the zebra brush in `tekenEenRegel`. The name drops a "p" from the type name `PresentatieEigenschappen`. That makes searching awkward, and it reads as a typo wherever it appears. `tekenAchtergrond` also reads the background picture path through it. The XML doc comment above OnPaint names the field too, so the comment has to follow.

The column list is the worse problem. It is called `xPositiesKolommen`, but each entry is `max_breedte_string / somKolomBreedtes * kolomBreedtes[i]`, which is a width. The actual x is tracked in the separate `x` variable. The code currently needs a two-line comment to say that the list holds widths and that `tekenEenRegel` sums them itself. Renaming the list to `pixelBreedtesKolommen` makes the name true. I can then cut the comment down to the one useful fact, that `tekenEenRegel` adds the widths up to find each column's x position. I thought about storing real x positions instead, but that would change `tekenEenRegel`'s contract and its arithmetic. The goal here is clarity with no change in behaviour, so renaming is the right scope.

The three regular and bold fonts `f`, `fi` and `fb` are created together. `fi` is regular, not italic as the name might suggest, and its only use is drawing the `opmerkingen` text into the bottom rectangle. Calling it `opmerkingen_font` says that directly. Its `Dispose` call has to follow the new name. I'm leaving `f` and `fb` alone because they are used in many places and their meaning is clear enough from context.

All of these are private fields or locals, so no caller outside the control sees them. `SetLayoutVariables` keeps its signature. The same clean-up of unclear Dutch and English names is probably going on in sibling files, such as the wait window's XML document and form variables and the thumbnail's pens. So I only need to keep this file consistent within itself. One thing to check is that no other code reaches the misspelled field by reflection or through designer-generated partial code. A search of the whole project for the old spelling should settle that.

I'm keeping the existing behaviour untouched. That includes the null check on `sheetToPreview` before reading `Back_brush`, the fact that only the last header's height is kept, and the zebra rule for even rows. The comments that describe these stay as they are. The field is still dereferenced without a null check once a sheet is set, as the doc comment says. I'm not changing that here.

A test should confirm that the control still compiles and that painting a sheet with known column weights gives the same output as before. If rendering can be captured into a bitmap, comparing before and after images of a sample sheet with remarks and zebra rows would pin this down. Otherwise I'll run a manual visual check.